Restoring objects after a drive should follow the performance switches as they are set at restore time. Today the pallet-on-tow-car and trailer-item optimizers restore each category purely from what was saved when optimizing, ignoring the current settings. The wanted behaviour is that rigidbodies, colliders and scripts are each restored only while their own switch is on. The per-object record of whether the rigidbody was changed should go away. The settings test should cover only the hide-objects-while-driving switch.

Right now OptimizationState carries a RigidbodyChanged flag next to WasRigidbodyKinematic. OptimizeObject sets that flag when it makes a body kinematic. RestoreObject then checks RigidbodyChanged, and whether ColliderStates and ScriptStates are non-null, to decide what to put back. The comments say this is deliberate, so switching a setting off never leaves a part frozen. The request is to key restoration to the settings instead. In this file that means OptimizePalletOnTowCarRigidbodies, OptimizePalletOnTowCarColliders and OptimizePalletOnTowCarScripts. The trailer optimizer does the same thing with OptimizeTrailerRigidbodies and OptimizeTrailerScripts.

With RigidbodyChanged gone, the rigidbody branch depends only on the switch and on GetComponent returning a body. The collider and script branches keep their null checks on the saved lists, so a category that was never saved is still skipped. The check that decides whether to keep a state in objectStates needs rewriting without the removed field. That check is easy to get wrong, so I want to look at it carefully against how the non-kinematic case gets recorded. Positional pairing of the saved flags, stopping at the shorter length, stays as it is. The comments above each restore block need rewording, because they currently say the opposite. One consequence is plain and the tests must not hide it. If a switch is off when restore runs, that category is not touched, and whatever optimize did to it stays.

The trailer optimizer needs the matching edit. There, rigidbodyChanged stays as a local and only stops writing to the state field. The existing test turns off all five switches and asserts that the pallet's body is dynamic, its collider is enabled, and a trailer box is restored after leaving. That no longer describes the intended behaviour. I'll narrow it to the hide-objects switch and check only that the pallet renderer and the trailer lamp come back on.